The shared IClsDataDefinition interface has been reworked: the table name is now exposed as TableOrViewName, the field collection as DataFields, Description and VisibleToUser are no longer interface members, and GetMetaProperties is now part of the contract. The bulk import schema classes (the import record tables and BulkImportProjectStandardDirectoryDefault) still bind to the old member names, so they no longer build against the interface. They need to satisfy the new contract again. Existing callers that use TableName, DBFields, Description and VisibleToUser directly on these classes must keep working, and each class needs a field-name list that matches its columns.

Each of these schema classes exposes TableName, which returns TblName, and DBFields, a DBFieldCollection that is built on first access and cached in m_DbFields. Both are bound to IClsDataDefinition through Implements clauses that name TableName and DBFields. Description and VisibleToUser also carry Implements clauses against the interface. The interface now calls those first two members TableOrViewName and DataFields, and no longer declares Description or VisibleToUser. Every one of those Implements clauses now points at a member that does not exist, so these classes fail to compile.

I don't want to rename the public properties on the classes. Other code probably calls TableName and DBFields directly on the concrete types. A further clue is that one of the sibling classes uses a single TableName to serve both IClsAccountUserSchema.TableName and the data definition interface. VB lets a member implement an interface member with a different name, so I only retarget the Implements clauses: TableName implements TableOrViewName, and DBFields implements DataFields. Description and VisibleToUser remain ordinary public read-only properties returning the same text and True, but without an Implements clause. That keeps any direct callers working without forcing these members into an interface that dropped them. Where a class's GetMetaProperties is not yet tied to the interface, it needs Implements IClsDataDefinition.GetMetaProperties. I need to check each class in this file for that, since the sibling files need the same fix.

The classes already refer to Fields members. For example, the subscriber property returns Fn(Fields.SubscriberGUID), and the GetFields builders use names like Fields.SystemDataChangeGUID.ToString as the column name. I want each class to declare its own nested public Fields enumeration next to its schema code. The import record table gets SystemDataChangeGUID, ImportedRecordGUID, BulkImportFileGUID, GUID, the import status and notes fields, Standard_Directory_Number, the site/organization/subscriber/customer-code/account GUIDs, the billing dates and BulkImportProjectGUID. The standard directory default table gets GUID, BulkImportProjectGUID, SiteGUID, OrganizationGUID and Standard_Directory_Miscellaneous_1 through _5. I need to confirm this does not clash with a Fields type declared elsewhere that these classes currently resolve to.

The main risk is the enum names. GetFields uses ToString on them as the actual column names, so every member must match the column spelling exactly, underscores included. I'll keep the member order as written in case anything relies on the underlying integer values, though probably nothing does. The caching behaviour of DBFields stays as it is. The existing comment already notes that GetFields assigns m_DbFields itself, and I'm not touching that.

A test should cast an instance of each class to IClsDataDefinition and check three things. TableOrViewName should equal TblName. DataFields should return the same cached instance on repeated calls, and that instance should be the one DBFields returns. GetMetaProperties should return a non-null result. A second check should confirm that every DBField name in the collection corresponds to a Fields member with the identical name.